The input reference fields on ProtoFlux node wrappers such as DelayUpdatesOrSecondsFloat (Duration) are declared readonly, unlike what the wider system probably expects for sync members. They should become ordinary public fields, so that they can be assigned wherever that is needed, consistently across these node types.

Right now DelayUpdatesOrSecondsFloat exposes Duration as a public readonly SyncRef<INodeValueOutput<float>>. Its siblings (the int, double, TimeSpan and WithObject variants) and the debug nodes such as DebugSphere, DebugText, DebugVector and DebugTriangle share the same readonly pattern on their SyncRef inputs. Readonly blocks assignment outside construction. Reflection-based setup can usually still write such fields, but any direct assignment from code that sets up or re-links node members fails to compile. I'm not certain which caller needs this, so that still needs a look before I change anything.

The fix is to drop readonly and leave type, name and visibility alone. That keeps field-based discovery by name and type working. Turning the field into a property is an alternative, but it would likely break reflection over fields, so I'm not doing that. It has to be applied uniformly across every node wrapper with this pattern, including ones outside this group. A test should confirm that Duration stays a public, non-readonly field of the expected SyncRef type. It should also check that the node still builds and links its input as before.